The file's using block pulls in namespaces it doesn't need: Framework.Job.ControlEvents, Framework.Tools, Foundation.FontShared, ResourceManager.Device and Services.Job. This clutters the header, hides real dependencies and adds build noise. Only the namespaces the file actually uses should remain, and behavior must not change.

The header imports a mix of Framework, Foundation, ResourceManager and Services namespaces. Five of them look unused: VELDEVAN.Framework.Job.ControlEvents, VELDEVAN.Framework.Tools, VELDEVAN.Foundation.FontShared, VELDEVAN.ResourceManager.Device and VELDEVAN.Services.Job. The same cleanup is going through other ResourceManager files. In some of them, a using on an enum container such as CommonInfoEnum becomes a using static. That fix doesn't apply here, because none of the five is a static member container. I'm removing them plainly rather than reorganizing or sorting the rest, so the change stays minimal and easy to review.

The risk is a hidden dependency. An extension method, or a type resolved only through one of these namespaces, would break the build or quietly bind to another overload. XAML code-behind and partial classes need a look too. The check is that the project compiles with no new errors or ambiguities. No runtime test is needed beyond confirming the existing tests still pass.